When building this voucher fails partway through, the error is logged but the half-built voucher is still returned as if nothing went wrong, so callers may save an incomplete entry. A failure should instead reach the caller so that no partial voucher is used. This brings it in line with how the bank-to-bank transfer behaves.

Right now GenerateSanadAsync wraps the voucher construction in a try/catch. The catch only calls Log.Error(ex, "") and then falls through to return sanad. So if anything throws after some detail rows are added, for example while setting the credit row's tafsil through SetTafsilGuidAsync or adding it with AddToListSanadAsync, the caller gets a voucher that is missing lines. The caller has no sign that anything went wrong, and the doc comment even describes this as intended. The fix is to rethrow after logging, using a bare throw so the original stack trace survives. I keep the logging and the try block in place and do not drop the catch entirely, because the log entry is still useful. I also update the summary to say failures are logged and rethrown.

Code that calls this method and relied on always getting an object back will now see the exception, so its handling probably needs a look. A test should force one of the detail steps to throw and check two things: the exception reaches the caller, and no voucher is returned. A second test should check that the normal path still returns the full voucher.